Taking, applying or deleting an Amazon snapshot fails today with NotSupportedException, because the cloud agent's contract has no operation for snapshots. Retrieving a machine's administrator password is missing for the same reason. Users need these operations to manage instance backups and sign in.

Right now the workflow's ApplyAmazonSnapShot, TakeAmazonSnapShot and DeleteAmazonSnapShot each throw NotSupportedException through the NoOperation helper. The endpoint interface I'm editing offers calls such as ListAzureRegions, but none for snapshots or the machine password, so the workflow has nothing to call. I'm adding four operations to the interface: CreateSnapshot, ApplySnapshot, DeleteSnapshot and GetMachinePassword. They reuse the existing MicrosoftAzurePDto for account settings and AzureEditVmPDto to identify the instance. The Amazon path already sends its keys and region through that DTO, so I'm not introducing a separate Amazon contract. DeleteSnapshot takes only the settings and the snapshot id, because the snapshot alone identifies what to delete.

The same signatures need to go in the WCF proxy contract (with OperationContract actions), in the client class, and in the Windows endpoint that forwards to _client. The agent side also needs a look, because the actions must match what it exposes. Tests should check that taking a snapshot records the returned id, and that applying a snapshot that belongs to another machine returns NotFound.